The RaceModeCtrl code uses vague local variable names such as `flag` and `num`. It is hard to tell what a value holds without tracing every use. In the method that builds the race reward bitmask, the accumulator is just called `flag`, even though it collects several reward conditions at once. These conditions are a win, a good or not-bad placing, the target time cleared, the target rank cleared, beating a rival, and a high-roller race. The local should say what it holds. Behaviour must stay exactly the same: the same bits set under the same conditions, and the same value returned.

Today `createRewardInfo` fetches my horse's result from `m_plugin_import.GetRaceHorseResult(m_my_id)`. It starts a local `flag` at `REWARD_INFO_EVERY` and ORs in more `REWARD_INFO_FLAG` bits. If `my.result` is 0 it adds WIN. Otherwise, if it is 1, it adds GOOD. Otherwise, if it is at most 4, it adds NOTBAD. Then, independently of placing, it adds CLEAR_TIME when `mTargetTime >= my.time`, CLEAR_RANK when `mTargetRank >= my.result`, WIN_RIVAL when `isRaceWinRival()` is true, and HIGH_ROLLER when the current race category is the high-roller category. It returns the accumulated value as a uint. Nothing is wrong with the logic. The problem is that `flag` reads like a single boolean when it is really a set of reward bits.

I am renaming the local to `rewardFlags` and changing nothing else. I considered bigger options. Returning the enum type directly would change the method's signature and every caller. Folding the conditions into a table would obscure the ordered if/else-if ladder for placing. Neither is justified for a readability pass. A pure rename keeps the method's shape, the uint casts and the comparison operators untouched. That matters here because the `>=` comparisons against target time and rank are easy to flip by accident.

This is part of a wider naming cleanup in the same partial class. Elsewhere, generic `num` counters become names like `friendCount`, `gallopCount` and `idCount`, and a shuffle index `i2` becomes `swapIndex`. Each of those edits is local to its own block. Since `rewardFlags` is also a method-local, it cannot collide with anything outside `createRewardInfo`. I still need to check every occurrence inside the method so that no stray `flag` reference is left behind. Any such leftover would fail to compile rather than silently misbehave.

A test should pin the output bitmask for representative inputs. Useful cases are result 0, 1, 4 and 5, since 5 should get no placing bit. Time and rank should be tested exactly at their targets, where the `>=` comparisons should still set the clear bits. The rival and high-roller bits should be tested on and off. The same values should come out before and after the rename.